The scripts are full of redundant casts, like `(Renderer)` around `GetComponent<MeshRenderer>()`, `as GameObject` after a generic `Instantiate`, and `(float)` on values that are already floats. They add noise and compiler/IDE hints. Clean them up without changing behaviour.

In `Start`, the texture-tiling script gets its material as `((Renderer)gameObject.GetComponent<MeshRenderer>()).materials[0]`. `GetComponent<MeshRenderer>()` already returns a `MeshRenderer`, which derives from `Renderer`, so the upcast does nothing. `materials` is reachable either way, and dropping the cast gives the same object. The same pattern sits in the lava tiling script, so I fix both together. That keeps them consistent, and the same kind of cleanup applies elsewhere: `as GameObject` on generic `Instantiate` calls, and `(float)` casts that are probably no-ops where the fields are already floats.

I leave the scale and offset arithmetic alone. It reads `lossyScale` and `position` exactly as before, and changing it would mix a behavioural change into a cleanup. There is no real edge case. If the object has no `MeshRenderer`, it throws just as it does now. A check only needs to confirm the project still compiles, with no new warnings, and that tiled surfaces look the same in the scene.